The insert-statements settings are read everywhere through an accessor whose one-letter name, `a()`, says nothing about what it returns. Code that picks the output encoding, wraps batches in a transaction, chooses VALUES over UNION ALL, sends client notifications or adds GO is hard to read and review, because every check looks like an anonymous call. I want that accessor to have a clear name that says it returns the shared default settings. Every caller across the project should use the new name, and script generation must behave exactly as it does now.

Right now every place in `BatchScriptBase` and `InsertScriptGenerator` that needs an insert-statements option calls `SSMSToolsPackFeatures.InsertStatements.InsertStatementsSettings.a()` and then reads a property from the result. In `BatchScriptBase` the call supplies the object handed to `SettingsDialog` in `Run`. It also drives the encoding chain, which compares `.Encoding` against the `EncodingName` of ASCII, BigEndianUnicode, Unicode, UTF32 and UTF7, and falls back to UTF-8 when none of them match. In `InsertScriptGenerator`, one method stores the result in a local `settings` and uses it for `ScriptFolder`. The batch-writing method calls `a()` again at every check: `WrapInTransaction` before and after the rows, `UseValuesInsteadOfUnionALL` for the header, for each row and at early end of data, then `NotifyClientAfterBatchEnd` and `AddGO`.

There is no functional bug here. The problem is the name. `a()` gives a reader no hint that it returns the shared settings object, so each of those conditions reads as an opaque call. That makes it hard to tell that they all consult the same configuration. `Default()` says what the accessor is for, and the call sites then read naturally.

The code itself suggests another route. I could fetch the settings once into a local, as the `settings` variable already does, and reuse it through the batch loop and the encoding chain. I am deliberately not doing that. I have not confirmed whether the accessor always returns the same instance, or whether anything can change the settings partway through a run. Caching would quietly change when values are read. A pure rename keeps the number and order of reads exactly as they are, so behaviour cannot shift. Caching can be a separate, deliberate step later if it is wanted.

The rename has to reach every caller, not just this file. `InsertScriptGenerator2.RunInsertMode` checks `.Enabled` through the accessor. `InsertStatementsPackage` uses it in its static constructor to set a `Context` entry, and again in a property getter that returns it. Other files probably call it as well, so I will search the whole solution for calls to `a()` on `InsertStatementsSettings`, both fully qualified and through a using directive. I need to be careful here: `a()` is a common name, and a blind text replace could rename an unrelated member on another type. I also need to check whether anything looks the member up by name at runtime, or whether an external assembly depends on it. `InsertStatementsPackage` is public, so that is worth a look before the old name disappears.

On edge cases, the compiler catches any caller I miss, because the old name will no longer exist. Reflection or string-based lookups would not be caught, which is why I want to check for them. Because the set of reads stays the same, the comment-described ordering is untouched. The transaction opening still comes before the INSERT header, and the closing still comes after all rows but before the notify text and the batch terminator.

A test should pin down that output is unchanged. For each encoding display name, the same encoding should be chosen, with UTF-8 when nothing matches. With `WrapInTransaction` on, the begin and end text should bracket the batch. The VALUES and UNION ALL forms should produce the same header, row separators and closing text, including when rows run out before `rowsPerBatch` is reached. `AddGO` and `NotifyClientAfterBatchEnd` should still emit their lines in the same order. Finally, a clean build with no remaining references to the old accessor confirms the rename is complete.